The system gate checks (reboot pending, Windows Setup running, servicing busy) name their results in a way that doesn't match how callers read them. Callers expect different field names and a misleading comment. Each check should plainly say whether it blocks and why, so the executor and detectors build and read correctly.

In SystemGates, RebootPending, SetupInProgress and ServicingBusy each return a tuple named (Gated, Reason). Callers don't agree on that. The executor's component-cleanup check reads pending.Ok and busy.Ok, and its comment has to explain that "Ok" really means the blocking condition holds. DriverStoreProbe reads RebootPending().Pending. Neither name exists on the tuple, and "Ok" says the opposite of what it means. "Gated" is also vague about which way it points. I'll rename the elements on all three methods to Blocked and Blocker. A true value then reads as "this stops the step", and the second element is the message to show.

Tuple element names only matter at compile time, so code that deconstructs by position doesn't change. The cached internals (the local gated and the Cached keys) can stay as they are. The executor should check .Blocked and return .Blocker as the skip message, with a shorter comment. DriverStoreProbe should check .Blocked. Any other gate methods or callers in the project probably need the same look. A test should pin down that a pending reboot or a busy TiWorker gives Blocked true with a non-null Blocker, and that the executor returns that text as the skip reason.